Several rule-engine behaviours can only be tested with rules the sample rule base lacks. Examples are lookup values missing from a table, uniqueness scoped by an empty number, equality on a number, calculations on another item, and a rule that reads the business objects of its own relation. The test session needs a way to add one such rule with a single condition and then run it against business objects, without editing the shared sample data.

The test Session today can create and load business objects through Host.LoadBo and friends and reaches the engine via Rules, but every rule it checks comes from the sample rule base. To cover the new cases, I add a helper that takes two comma-separated value fragments. The first covers rule_id, rule_name, item1_id, item2_id, rule_type and relation_id. The second covers the detail columns from rule_detail_id through property_value. The helper inserts a row into rule_general and a row into rule_detail through SqlExecuter.Instance.InsertOrUpdate, which needs the Melradex.Shared.DataConnection using. It then asserts that Rules.OpenRuleService() returns 1, so the rule base is read again. Passing raw SQL fragments keeps each test to a single readable line and avoids writing a builder for every column.

The helper fills enable_flg and standalone_flg with 'Y'. It sets priority to the rule id, so rules like 4002 and up are checked after the sample's rules and the order is predictable. rule_seq is always 1, so each added rule has exactly one condition. The rule id is taken from the first field of the rule fragment, so callers must put it first with no leading text. Tests should pin down that an added rule actually fires, that several added rules run in priority order, and that reloading succeeds.